The sign-in test suite leaves two behaviours unchecked. First, nothing confirms that the Konica server reports failure when it is asked to listen on a port that another process already holds. A silent "started" there would leave a panel talking to nothing. Second, the limits tests never check a user whose device-operation control combines deny-all with a narrower deny, such as deny-copy. Such a user must still be denied every function. Please add coverage for both cases, so that a regression in start-up error reporting or in how combined control flags are interpreted gets caught.

The test class's constructor sets up the shared fixture. It copies a data-cache file named after a cache-server string and picks a free port through AbacusTestEnv.FreePort(). It then builds a KonicaServer with a SignInHandler over the connection string and that cache server, asserts that StartServer() succeeds, and points an MfpPanel at the port. Both the port and the cache-server name are locals today. A new test that wants to build a second server with the same handler setup needs the cache-server name, so I'll keep it in a readonly field. I'll store the port in a field too. Assigning the fields inline inside the existing expressions keeps the constructor's flow unchanged.

For the port-in-use case, I could reuse the fixture server's own port. That would tie the test to the fixture's lifetime and to whatever the fixture server does with a duplicate bind. A clearer approach is a TcpListener on IPAddress.Any at a fresh free port. I start it and read the actual port back from its LocalEndpoint. Then I construct a KonicaServer on that port with ssl false, to avoid the certificate path, and assert StartServer() returns false. The listener has to be stopped in a finally so a failed assertion doesn't leak the socket into later tests. I'm assuming StartServer returns false rather than throwing on a bind conflict, and that KonicaServer binds in a way that actually conflicts with an Any listener. That still needs a check. If it binds to loopback only, Windows may allow the pair depending on socket options.

For the limits case, the existing test already sets up alice and bob and reads limits through _panel.Limits. I'll extend it. I update alice's DeviceOpControl in TR_Users to 5 through SqlHelper with parameters, sign her in again with _panel.User, and fetch her limits. The value 5 is deny-all (1) plus deny-copy (4). The precedence to pin is that the deny-all bit wins even though the value isn't exactly 1. An equality check on 1 would wrongly treat her as copy-only denied.

The assertions look at functions other than copy, Scan and Fax, each expected at 1. Those are exactly the ones a buggy "value equals 4 or has bit 4, so deny copy only" reading would leave open. Re-signing her in matters because the limits are probably resolved at sign-in rather than per request.